In StageScrollView.UpdateStages, the local that holds the number of stages is named quizCount, even though it comes from QuizDataManager's stageCnt and sizes the stage models. The misleading name makes the stage-building logic harder to follow. It should read clearly, with no change in behavior.

UpdateStages reads Singleton<QuizDataManager>.Instance.stageCnt into a local called quizCount. It uses that value to size the StageModel array at count plus one, to bound the loop that builds a model per stage index, and to index the trailing ComingSoon entry. Every use treats it as a stage count, so the name invites a reader to assume a quiz total and doubt the bounds. I'm renaming it to stageCount, which matches the source field. This is safer than reworking the array construction, because the extra slot and the ComingSoon placement stay exactly as they are.

Only the local name changes. The array length, loop bound, lastSL handling and the ChangeModels call keep their current logic. The same kind of naming cleanup is happening nearby, in the hex-to-Color conversion and in PlayerDataManager.AddAnsHint. A test only needs to confirm that stageCnt stages are produced, followed by one ComingSoon model at the last index.